The match freezes whenever fewer than 30 players exist. The score ranking waits inside a single frame for the full count, so a dead player or a missing bot hangs the game. The ranking should keep running and pick up players as they appear. Also, when a bot is destroyed, its floating name label stays in the scene, so that player's label should go away with it.

In ScoreRanking.Update, a while loop calls FindObjectsOfType(Player) again and again until players.Length reaches 30, and its own comment admits that fewer stalls the frame. If the player object is deactivated, or a bot is gone, there are only 29, so the loop never exits. The loop also never yields, so no other object can bring the count back up. Busy-waiting cannot work here. A single check per frame that searches again whenever the count is short lets the frame finish and retries next frame. I'm keeping the existing sort and the five-row fill, which still need at least five players. A test should deactivate Me, clear ranking.players, run Frame on a task with a timeout to confirm the frame ends, and expect 29 players found. Since the sort loop stops before the last player, the crown reset for the last player now needs to sit after the sort loop.

Separately, UsernameScreen creates textoName as its own object and never removes it. Destroying it in OnDestroy ties the label's lifetime to its owner. The existing label test can then destroy bots[0], advance one frame, and expect 29 "Name Label(Clone)" objects instead of 30.